The character-pair counting code spells the byte character range as bare 0 and 255 in six separate loops. That hides what the bounds mean and makes them easy to get out of sync. Name the range once and use it everywhere, with no change in behaviour.

The code builds a 256 by 256 table `chars` of counts for pairs of characters. It clears that table, fills it from each line by turning the loop indices into `char` values, and then clears and fills `chars_pres` over the same range. Each of these nested loops hard-codes `0` and `255`. I want named bounds, `CHAR_MIN` and `CHAR_MAX`, so the character range is stated once in the file. Deriving the bounds from `chars.GetLength` would also work, but it ties the meaning to array shape rather than to the character range the loops are really walking.

The constants must be defined in this file if they are not already. The loops use `i` and `j` directly as array indices, so `CHAR_MIN` has to stay 0. `CHAR_MAX` has to stay 255 to match the literal `256` dimensions of `chars`, which I am leaving alone. `chars_pres` probably has the same size, but its declaration still needs a look. A test should confirm that the pair counts and `total_len` come out unchanged for sample input, including characters near the top of the range.